In the garden care schedule, the month-versus-week mode is chosen by comparing GardenCareAssignByPeriod against a bare 1. That number tells a reader nothing. The check should name the monthly period directly, so the code matches the setting it stands for and is harder to break.

The schedule builder sets byMonth from JWSchedulerDataObject.Congregation.GardenCareAssignByPeriod == 1. When it is true, the start date is the first day of the month three months back. Otherwise the start date is the next Monday after three months ago. The literal 1 hides which period it means. Cleaning and duties use the same kind of integer setting, and those checks are being moved to named enum values as well. I'll compare against (int)GardenCareAssignByPeriods.Month so all three read the same way.

I am not changing the stored field to the enum type. It stays an int, probably because it is persisted or bound that way, so a cast at the comparison keeps the change local. Behaviour only stays identical if Month's underlying value is 1, so I still need to confirm the enum definition. Other places that read GardenCareAssignByPeriod with literals probably deserve the same treatment. A test should check that a value equal to Month gives a first-of-month start three months back, and that any other value gives a Monday start.